On the add invoice page, header fields whose data type is "email" show a numeric keyboard when the user taps into them, so it is awkward or impossible to type an address with letters and an "@". This happens for new invoices and for resubmitted ones. Email fields should bring up the platform's email keyboard. Otherwise they should behave exactly as they do now: same label and entry layout, and the value is still stored when the field loses focus.

There are three branches that build header field layouts. Two handle ordinary header fields and one handles the resubmit header fields. In each one, the "email" case simply calls SetEntryDecimalLayout. A comment in the first branch says this on purpose: email reuses the decimal layout, so it gets a numeric keyboard and saves its value only on unfocus. The unfocus saving is the part worth keeping. The numeric keyboard is the bug.

I could copy the whole decimal builder into a new email version. That would duplicate the label, the entry setup and the unfocus handler, and the two copies would drift apart later. I could also add a keyboard parameter to SetEntryDecimalLayout, but that means touching every decimal caller. Instead I'll write a small SetEntryEmailLayout(FieldArray) wrapper. It calls SetEntryDecimalLayout, walks the returned StackLayout's children, and sets Keyboard.Email on any Entry it finds. The decimal builder adds a label and an entry, so this catches the one entry. Looping over the children with a type check also keeps working if the layout picks up more children later. One thing I still need to check is whether the decimal builder does any numeric formatting or validation on unfocus that would mangle an email string. Changing the keyboard alone wouldn't fix that.

After that, all three email branches should call the new helper, and the comment should describe the new behaviour. A test, or a manual check on a device, should confirm that email fields in both the normal and the resubmit paths open the email keyboard. It should also confirm that the typed address is still written to the field when focus leaves, and that decimal fields still get their numeric keyboard.